The comm client stops compiling because `BackupStatusUI` can no longer be found by its short name, which breaks `MakePretty` and `GetBackupStatus`. They should point at the status type that the small main form uses. Then the client builds and still reports the same backup status over XML.

`MakePretty` takes a `BackupStatusUI`, fills it in using `DalvoniaGUI.oBackupManager.GetBackupManagerStatus()`, and returns it. `GetBackupStatus` passes `DalvoniaGUI._lastBackupStatus` through it before building its `XmlDocument`. Both refer to `BackupStatusUI` by its bare name. That type probably lives as a nested type under `Forms.MainSmall` now, so the short name no longer resolves inside `Dalvonia.CommClient`. The comment on the local variable already says this data is what the small screen uses.

I could add a using alias, but the type is only named in two places. Qualifying it as `Forms.MainSmall.BackupStatusUI` is simpler and makes the link to the form obvious. I still need to check that `DalvoniaGUI._lastBackupStatus` is declared with this same nested type, or the call will not compile. Nothing about behaviour changes, so the check is mainly a clean build. A quick test should confirm that `GetBackupStatus` still returns the same XML, with and without `isoDates`.